The swipe and tap handlers in TouchPanel are hard to read. In the drag-end, live-drag and pointer-up handlers, the horizontal and vertical distances travelled are held in locals called `num` and `num2`, which say nothing about what they hold. So anyone reading the `MultiDirection` checks or the tap threshold has to trace the assignments to learn which axis is which. I would like these handlers to read clearly, with names that say what each distance means. Swipe detection, the diagonal case and tap recognition must behave exactly as they do now. This is a readability cleanup only.

Three handlers in TouchPanel compute the same pair of values. Two of them measure from `_startPosition`: the one that fires on drag end and the one that fires mid-drag once movement passes `DragEndDelta` and then sets `_isDragEnd`. `OnPointerUp` measures from `_pointerStartPosition`. In each, `num` is the absolute horizontal distance and `num2` is the absolute vertical distance. When `MultiDirection` is set, the code compares the two to choose an axis: horizontal wins if `num > num2` and vertical wins if `num < num2`. In `OnPointerUp` both have to be below `DragEndDelta` to count as a tap. The logic is sound. The names just hide which axis each value belongs to.

I'll rename them to `dx` and `dy` inside each method, so the intent is visible where it's used. "dx > dy means horizontal" reads at a glance. I thought about pulling the distance calculation into a shared helper, since it appears three times. But the pointer-up case uses a different origin, and a helper would change the structure for very little gain. Plain local renames keep the change easy to review and leave behaviour alone. I also won't rewrite the inline `Mathf.Abs(_startPosition...)` expressions in the `OnPointerUp` tap check. They measure from a different origin than `dx`/`dy`, so giving them the same names would be wrong. Leaving them as they are is honest.

The edge case I need to preserve exactly is the one already noted in a comment: on a perfect diagonal with `MultiDirection` set, `dx == dy`, so neither the strict `>` nor the strict `<` branch runs and no direction fires. A careless edit that turned one of these into `>=` would quietly change that. So the comparison operators have to stay exactly as they are, with only the operand names changing. The same applies to the `<` against `DragEndDelta` and the `<=` against `MinDragDelta` in the tap condition.

These are method-local variables, so nothing outside the methods refers to them. No callers, serialized fields or public members are affected. The only other thing to check is that no other local in these methods already uses the name `dx` or `dy`. The existing comments about the diagonal and about DragEndDelta firing early still hold and need no edits.

Because behaviour must not change, the tests should pin down the current semantics rather than anything new. Take a drag of (-60, 10) with `DragEndDelta` 50: it should send Left mid-drag. An exact diagonal with `MultiDirection` on should send nothing. With `MultiDirection` off, the same diagonal should be allowed to fire both axes once each passes its threshold. A release within `DragEndDelta` on both axes with no drag should register a tap. A release after a drag past `MinDragDelta` should not. If such tests already exist, they should pass unchanged.